The copy constructors of the protobuf messages in Game.Logic.RpcAction (DataGroupBindReq, UnitDetailReq, UnitDetailRsp) delegate to MergeFrom, so they take on merge semantics when all they should do is copy. A copy should make an independent field-by-field duplicate that matches the standard generated message pattern.

Today each copy constructor chains to this() and then calls MergeFrom(other). Merging is the wrong tool for a copy. It carries merge rules, such as treating default values as "not set" and appending to repeated fields, and it depends on whatever MergeFrom does now or later. The usual generated form assigns each field directly. For DataGroupBindReq and UnitDetailRsp that means cloning the repeated groups_ and results_ so the new message has its own collection, then copying the scalar objId_. UnitDetailReq only needs objId_ copied.

I'm not adding default-value checks, because a copy should keep every value exactly as it is. The same change applies to many other message types across the codebase. Where a field holds a sub-message that can be null, the pattern is to clone it only when it is non-null. A test should check that the copy equals the original. It should also check that changing the copy's repeated field does not change the original.